Setting a resolution value from text such as "300,300,xyz" on an object whose units were already set is quietly accepted, and the old units are kept. An unrecognised unit should be refused every time, not only on a fresh object, so bad input never passes as valid.

The text setter splits the string into three parts, stores the two numbers in _value, then loops over ResolutionUnits and sets _units when a member's GetText() equals the trimmed third part. When nothing matches, _units keeps whatever it held before. The zero check that follows is meant to reject unknown units. But it only fires on an object whose units were never set. Re-parsing "300,300,dpcm" then "300,300,bogus" leaves dpcm in place with no error.

The fix is to set _units to 0 before the loop, so a non-match always reaches the zero check. This reuses the existing rejection path rather than adding a separate "found" flag. Since _value is assigned before the units check, I should still look at what a rejected assignment leaves behind there. Tests should pin three things: "300,300,dpi" parses, a padded unit like " dpi" still matches, and an unknown unit is refused even after valid units were set earlier.